The job status names no longer agree across the app. The query code that filters, sorts and counts jobs uses one name for a job with a problem, while the desktop grid and jobs panel use others ("needs attention", "failed"). Because some statuses fall back to their own name as the text shown in the grid, users also see different wording for the same state. We want one status vocabulary used everywhere: Problem, Stale, Ok, Running, NeverRun, Ignored and Disabled. The problems-only view, the ordering and the problem count must keep working as before under the new names.

Jobs that are not being checked are turned into stale views, except disabled ones, which keep their state. When problemsOnly is set, the query then keeps a job only if it has entries in Problems or its status is Attention or Stale. Results sort with Attention first, Stale second and everything else after, then by server, source name and job name. In the summary, ProblemCount is the number of checked jobs in Attention plus the number of sources that are down. That logic is correct. The only fault is the name: the rest of the code is settling on JobStatus.Problem for this state, so Attention has to become Problem in all three places.

I am renaming instead of keeping Attention as an enum alias of Problem. Two names for one value would bring back the same drift, and with the ToString() fallback in StatusText the text shown could depend on which name the runtime picks. Stale and Disabled keep their names, so those conditions stay as they are. The UI colour mapping, the status text and the jobs panel's "with problems" count are moving to the same names. The outcome names on the run history are changing too. Any other place that still uses the old members, including serialized or stored status values, probably needs a look so nothing older fails to read.

A test should check three things. With problemsOnly set, a Problem job and a Stale job are kept, and an Ok job with no problems is dropped. Problem jobs sort before Stale jobs, and Stale jobs sort before the rest. ProblemCount equals the checked Problem jobs plus the sources that are down.